In the document management view model, the code that sends document attachments and finishes a compliance ("cumplido") closure has some naming and structure noise. A local JSON string is declared empty and then assigned on the next line. The offline fallback names its file variable `file`, which reads like the `File` class used right beside it. The server response from the finalize call is named as if it came from a "puerto" (port) endpoint, but it does not. I want these tidied so the code reads plainly and matches the naming used in the other view models, with no change in behavior.

Right now the method that builds `eventoAdjunto` declares `json` as `string.Empty` and then sets it to `JsonConvert.SerializeObject(eventoAdjunto)` on the next statement. The empty value is never read. The two-step form only hints that `json` might stay empty on some path, and none exists. I'll merge it into one `var json = JsonConvert.SerializeObject(eventoAdjunto);`. The serializer and its input stay the same, so the payload sent online or written offline stays the same too.

In the offline branch, when `_networkHelper.ValidarEstadoConexion()` is false, the code builds a name from `IdTipoEvento`, a `yyyyMMddHHmmss` timestamp and `.json`, then calls `File.WriteAllText(Path.Combine(DEFAULTPATH, file), json)`. A local called `file` next to the static `File` class is easy to misread. I'll rename it `nombreArchivo`, which is the name I'm giving the same value in the maintenance view model. The name format, folder and contents stay the same, and so does the cleanup afterwards: `EvidenciasPahtsList.Clear()`, hiding the carousel, and resetting `PickerTipoDocumento`.

The finalize flow calls `AppV3/FinalizarCierreCumplido/...` in two places. One uses `PickerManifiestoFinalizado.Valor`, guarded by the document-count checks per `TipoOperacion` ("URB" with two documents, "VAC" with one, plus whatever other conditions sit above those). The other uses `ManifiestoPorFinalizar` when it isn't null. Both store the result in `respuestaPuertoFinalizarCumplido`. "Puerto" has no relation to this endpoint; it is probably a leftover from copying another call. I'll rename it `respuestaFinalizarCumplido` everywhere it appears: the `Contains("Procesado con exito")` check, the `SuccessPopup` and the `WarningPopup`. Each rename stays inside its own block, so the two sites can't collide.

I considered pulling the two duplicated finalize blocks into one shared helper, since they differ only in the manifest value. I'm leaving that for later. It would change the method structure, and the goal here is naming and redundancy cleanup that clearly keeps behavior the same. It also fits the matching edits elsewhere: the maintenance and gastos view models get the same collapse of empty-then-assign, and the login view model gets a similar rename. Keeping this file to the same kind of edit keeps the whole set consistent and easy to review.

One edge case stays as it is. If `GetAsync<string>` returns null, `.Contains` throws in both the old and new code. I'm not changing that in a rename-only pass, and whether the surrounding try/catch handles it still needs a look. All renamed locals are method-scoped, so no bindings, XAML or other classes refer to them. A project-wide search for the old names should still confirm nothing else uses them.

A test should check that the offline path writes a file named `{IdTipoEvento}_{timestamp}.json` under `DEFAULTPATH`, containing the serialized `eventoAdjunto`, and then clears the evidence list. It should also check that both finalize paths show `SuccessPopup` when the response contains "Procesado con exito", show `WarningPopup` otherwise, and pop navigation in both cases. That would be done by stubbing `_apiService` and `_networkHelper`.